StagingManager has accumulated noise that makes it harder to read and review. One depth calculation is written with a confusing double negative. Two index calculations wrap plain integer arithmetic in a rounding call that does nothing. The file also carries stray tool comment markers that no longer mean anything. I want this tidied up alongside the similar cleanup in the related managers. The on-screen behaviour must stay exactly the same: character depth and the fight balloon texts chosen for each level should not change.

In the character staging code, chrPosition.z is computed as -53.8f minus -4.6f times the screen aspect ratio. Subtracting a negated product is the same as adding 4.6f times the ratio. The comment above it already describes the formula that way, giving about -51.21 for 1080x1920. Rewriting it as -53.8f + 4.6f * (width / height) makes the code match the comment without changing the value. In the fight branch, rand1 and rand2 are currentLv % 13 and currentLv / 3 % 13, each passed through Mathf.RoundToInt. The existing comment itself says rounding cannot change these integer results. The call only adds an int-to-float-to-int round trip, so I will assign the integer expressions directly and shorten the comment to keep the worked example and the note that TEXT needs at least 13 entries.

I am not adding a named helper for the depth formula or a guard around the indexing. Either would change the structure when the only goal is removing noise. The cspell word hint and the cs-format-begin and cs-format-end markers are stray comments. Dropping them changes nothing at runtime, though I should probably check that no formatting or spell-check setup still relies on them. The companion cleanup in MainManager follows the same pattern: redundant GameObject casts on Instantiate, a single-use parameterTo local, and ToString on what is already a string.

Since nothing here should change behaviour, any check only needs to confirm equivalence. For 1080x1920 the z position should still come out at about -51.21. For currentLv 40, rand1 should be 1 and rand2 should be 0, giving the same TEXT entries as before.